The setup assistant's tool bar button should switch to its "all done" look once all seven tasks are complete. The web share task counts as complete according to the e-mail type in the ini file, so editing that setting while the console is open should update the button without a restart. This needs a test, and the test windows from earlier runs must not leak into later ones.

The tests' Reset only hides open forms and deletes the registry trees outright, so tiles and pollers from earlier tests keep running, and a delete can collide with one of them still reading the key. In the new Reset I dispose each form. Before that I detach the light tile's brightness Changed handler, because its device poller outlives the tile. Registry wipes go through a small retry that pumps between tries and rethrows after a bounded number. The web share settings test now passes "email:type=" to Reset, so it starts from an empty e-mail type instead of whatever the ini held.

In the assistant test I set REG_USERACCOUNTS, REG_ADDINS and REG_MEDIASHARING alongside what is already set, pump for a while, and assert that the button is still not complete. Only after writing "email:type=smtp" should it flip. I read completion from a pixel of the button's image, which is crude but needs no hook in the product. The console's IniFile probably needs its owner passed in so it can notice the change; what it does with the owner still needs checking. I also replace the Assert.True around the wait for "GYYYYYG" with a wait followed by Assert.Equal, so a failure prints the actual marks.